Three things need fixing in notifications and popovers. A popover anchored at the left edge of the screen lands off-screen: it flips toward the overflowing side when it should flip away from it. Once the tip dropdown is shown with its search bar (above ten items), the search field should take focus so the user can type at once. The notification modal should offer exactly one "Ok" button. Tests should lock in all three.

In AVPopover, the placement code checks whether the computed point overflows. When the horizontal coordinate goes negative (point.Item1 < 0), it sets posX to Position.Leading, which pushes the popover further left, the same side that already overflowed. The fix is to flip to Position.Trailing so the popover moves right of its anchor. That matches how the existing overflow branches recompute only after a side was flipped. I add an inline case to Popover_PlacedByParentAndFlippedWhenItWouldOverflow with x = 0 and a Center preference, expecting the popover at (40, 95). The case only passes once the negative-x branch flips to Trailing.

For the tip selector, sizing alone is not enough. The search field's visibility follows the item count, but focus should happen when the dropdown is actually shown. So TipSelector_SearchBarAboveTenItems becomes async and calls await selector.Show() after resizing. The AVTextField has to be looked up before Show, so that an OnFocused handler can be attached first to record the focus. The test then asserts that focused equals search: 4 items get no focus, 12 get focus. The focusing itself probably happens in the selector's Show path, which I still need to check or add. Separately, the notification modal test gains a check that modal.Buttons holds exactly one button, with the text "Ok", so a stray or missing button fails the test.